The finance test suite covers payables, receivables, cash flow, commissions, billing and card receivables, but several finance and report screens that users reach from the main window have no tests. These are recurring bills and their printout, turning billing forecasts into a batch and seeing it under open batches, the withdrawals report of a professional, the clients report (general, services done, and this month's birthdays), and professional evaluations. Each should be exercised as a user would: log in, open the screen from its menu or button, and check both the grid and the printed report.

Right now most tests in this class build a form directly or call its handlers, and set shared state such as `salao.Form1.operadoras` by hand in `Inicia`. That works for screens that only read a few globals. The screens I want next are opened from the main window's menu or from buttons and pictures on it, and some depend on who is logged in. The birthdays panel is one example: it opens `Rel_Clientes` already filtered to this month. So the honest route is to log in through `Form2` once, keep the resulting `Form1`, and open everything from there.

For that I want one helper that checks whether a `Form1` is already open. If none is, it runs `Inicia`, shows `Form2`, types admin/admin into `txtnome` and `txtsenha`, and clicks `picaviso`. After that it looks for a control on `Form1` with the given name and clicks it. If there is no such control, it searches the `ToolStripMenuItem` menu strip recursively for an item of that name and calls `PerformClick`. It then returns the last open form with the expected name, so a screen that is already open does not confuse it. Pictures have no `PerformClick`, so clicking them means invoking the protected `OnClick` through reflection, which raises the same Click handlers a user triggers. Setting `idlog` directly by reflection, as another test class does, would skip the login path and the main window's own wiring, which is what I want covered here.

Every report ends in `frmimp`, and its viewer carries a `DataGridView` of the rows it shows. A small function can find `frmimp`, count the rows that are not the new-row placeholder, close the window and return the count. Each test can then assert that the printout holds exactly what the screen listed. Closing it matters so that later lookups of `frmimp` find the fresh one.

The tests themselves pin down business rules, not just that screens open:
- A recurring bill with frequency Mensal stores 30 days in `recorrente`, and its `idrecorrente` equals the bill's `chave`. Searching then printing gives the same count as `gridcontas`.
- Billing a ticked forecast asks for the invoice number first. Once the invoice, batch and revenue account are filled in, it sets `numlote` and `faturec` = 'S'. Open batches then shows batch 904 with a value of 50, and clicking its view column lists one detail row.
- Withdrawals with no professional chosen warns. Otherwise it counts only the period's row (last year's is excluded) and shows the total as R$ 20.00 in the label's format.
- The clients report without a filter matches `count(*)` of `clientes`, and the services view lists the test service.
- Evaluation averages per question against the top mark. Two visits scoring 5/4/3/5 and 5/4/5/5 give 100, 80, 80, 100.

Some edge cases need care. The birthday client is dated on the 1st of this month, so the day always exists. The other client is six months away, so it never falls in the current month. For the open-batches grid I look the row up by batch number rather than by position, since earlier tests may leave batches behind. The batch tests also insert their own operator before `Inicia` so it appears in the combo.

Message boxes are handled by the existing `Dialogs.Watch` and collected in `Dialogs.Texts`. I call `Watch` again after login so each opened screen starts being watched. No production code changes. The class summary should list the newly covered screens: lotesabertos, ConsultaRetirada, Rel_Clientes and avaliacao.